During a batch bid opening, the finish handling can raise BidOpeningIsFinishEvent repeatedly instead of once. Each signing dialog and each label resize also leaves a GDI/window resource undisposed, so long sessions slowly leak handles. Finishing should be signalled once, and these resources should be released.

The finish branch checks `!isFinish` before raising BidOpeningIsFinishEvent, but nothing in that branch ever sets the flag. Whatever loop or timer reaches this code again will fire the event again, and subscribers probably redo their end-of-opening work. I set `isFinish = true` first thing inside the guard, before raising the event, so that a handler which calls back in cannot fire it a second time. I should check whether anything else resets `isFinish`. A test should pin that the event fires exactly once across repeated passes.

The two FrmSign instances shown with ShowDialog are never disposed. A form shown modally is not disposed when it closes, so its handle lives on until the finalizer runs. The Graphics from `this.CreateGraphics()` used for MeasureString is also left open. I dispose each one right after use, adding `Dispose()` calls rather than restructuring into `using` blocks. The measured size is already copied out, and `result` is taken before the dialog is disposed, so nothing reads a disposed object afterwards.